SwitchBot Blind Tilt devices on the account are not brought in at all today, so users cannot control their blinds alongside their curtains and shades. They should show up and behave as shades, with position requests turned into the tilt command the cloud expects for that device.

Right now `SwitchBotKinds.Shades` holds only the curtain and shade kinds, so a listed device of type "Blind Tilt" fails `isBroughtIn` and `create` produces nothing for it. Adding "Blind Tilt" to that list lets it through the same path that builds `SwitchBotShade` objects. I would rather do that than write a separate device class. However, a tilt blind does not take the curtain's "position,ff,ff" form. It wants a direction, then an even angle, then the direction again. So the shade must know it is a tilt, exposed as `isTilt`, and use that to pick the command format.

The kind test should check two things. First, "Blind Tilt" is brought in. Second, creating from a "blind-tilt" listing yields a single shade with `isTilt` set. The lowercase hyphenated spelling probably relies on tolerant kind matching, which still needs a look. The cloud test should send a position of 0.37 and expect "up,36,up". That pins both the rounding to an even angle and the use of the reported direction. The fixture account gains a tilt device, so the device, paired-device and category counts elsewhere each rise by one.